When a recompiled function returns by popping its saved return address straight into the PC, the code afterwards sets the CPSR Thumb bit from bit 0 of R14. The pop does not write R14, so that register can be stale or point somewhere else. The Thumb/ARM state after the return is then wrong. The Thumb bit should follow the address that was actually popped and jumped to. This has to hold across every recompiled function that ends this way.

In this file, two functions return through a pop of the return word into the PC: the one whose block fills tmp19 and the one whose loop reads tmp14 from tmp13 + 12. On both paths the jump machinery uses that popped value. It charges JumpCycles based on its low bit and hands it to IndirectJump or TailJump. The CPSR write that follows, though, masks bit 5 and ORs in bit 0 of ctx.R14. That interworking state is wrong whenever R14 differs from the popped word, and after a call inside the body it almost always does. The value that decides ARM versus Thumb is the popped address, so I use its bit 0.

In the second path, tmp14 is declared inside the while (true) block. It is out of scope at the WriteCPSR after the loop, so I move its declaration to just before the loop and keep only the assignment inside. tmp19 appears to be usable at the CPSR write already and needs no move, though I still need to confirm its scope when I edit. The comments that mention R14 should name the return address instead. The same hoist-and-substitute pattern applies to the other recompiled functions with this epilogue, so they need the same treatment. A test should pop a return word whose low bit differs from R14's low bit, then assert that CPSR bit 5 matches the popped word and that every other CPSR bit is unchanged.